When a command fails after it has already started writing its reply, the server's error handling itself throws while trying to send a 500. The client is left without a proper end to the connection. Such failures should end the reply cleanly instead of escaping.

Today ListenerCallback runs the command and closes the response. On any exception it logs, sets StatusCode to 500 and calls Close. If the command has already written to OutputStream, the headers have probably gone out, so setting StatusCode throws. That second exception escapes the catch block. The response is then never closed or aborted, and the error propagates out of the callback. I don't want to track whether output began. I will attempt the 500 and Close as before, and if either throws, fall back to Response.Abort, which cuts the connection so the client sees a broken reply instead of hanging.

The comment on the success path needs a note that a late failure means the client is cut off, not given a 500. The listener loop's own catch does the same 500-then-Abort fallback. A test should use a command that writes "ran" and then throws. It should check that running the command returns without throwing.